The public property and backing field for momentary status fields are spelled "Transistory" across the endpoint defaults classes. Consumers have to use a misspelled name. I want the name spelled "Transitory" everywhere, so the API reads correctly and is easy to find by search.

The defaults class in this file exposes `TransistoryStatusFields` over a protected `transistoryStatusFields`. The constructor fills that field with `delta_ch1` and `delta_ch2` and then copies it into `statusFields`. The same misspelling is repeated in the submetering and environmental defaults classes. It also appears in the `updateStatus`-style code that checks `defaults.TransistoryStatusFields.Contains(...)` to decide on notify-on-true behaviour, and in the `Statuses` class comments that point maintainers at the list. The only problem is the name. Behaviour is fine.

I'm renaming both the property and the field, not adding a correctly spelled alias. An alias would leave two names for one list, and the project is renaming every defaults class consistently anyway. This rename breaks any external caller of the public property. Every call site has to be updated in the same change, and I still need to search the rest of the project, including the XML doc summaries that still say "transistory". A build that compiles cleanly is the main check. A test should confirm that the delta fields still fire on every true report.